The gameplay service container hands back null for the powerup service, the gameplay outcome service, the global event hub, the revive ("save me") service, the running milestone tracker, the high score detector and the death screenshot. Anything in a run that asks for these gets nothing: scores aren't recorded, milestones never fire, and finished runs don't reach saved statistics. These accessors should return real, scene-configured services.

Right now the container exposes `RoadElement`, `LensEffect` and a few others through serialized fields. But `Powerup`, `GameplayOutcome`, `GlobalEventHub`, `SaveMe`, `RunningMileStoneTracker`, `HighScoreDetector` and `DeadScreenShot` are hard-coded to return null. Other components already depend on them. For example, `RunningMileStoneTracker` subscribes in `Awake` to `Service.GameplayOutcome.Recorder.FinalValueAdded`, while `DeadScreenShot` hooks the workflow's `Die` rather than a service accessor. With null behind `GameplayOutcome`, `RunningMileStoneTracker` fails.

I'll follow the existing pattern: a private `[SerializeField]` field per service, with each getter returning that field. `LensEffect` returns its field directly, so these getters do the same rather than going through an `EncapsulatedClass`-style wrapper like `RoadElement`. This presumes each concrete component implements its interface, which `RunningMileStoneTracker` and `DeadScreenShot` visibly do. I still need to check the rest.

The scene builder has to add each component and assign it by the exact field names, because it sets them through a string-based `Set`. The fields are also read in other components' `Awake`, so the order in which components are added matters. A test should load the gameplay scene and check that the outcome values add up with buffs, that the score display shows the final score, that the event hub receives events, and that a finished run is written into the saved statistics.